The T1014_2 enhanced-credit flag is computed correctly but written to the wrong place. It goes to form T1014 under a misspelled field name. Line 3 reads T1014_2_EnhancedCredit from T1014_2_1, so it never sees the value. The flag needs to be stored where line 3 looks for it, so the enhanced credit takes effect.

The script sets the local T1014_2_EnhancedCredit to true when either bDisabled converts to true or NativeValue is true. It then assigns that value on form "T1014" to the field "T1014_2_EnhancedCredi", which is missing the final t, for the current multiple. The existing comment says line 3 reads T1014_2_EnhancedCredit from T1014_2_1. So the writer and the reader disagree on both the form and the field name, and the reader probably always gets a default instead of the computed flag.

I could rename the reader to match the misspelled field on T1014. But the correct spelling on T1014_2_1 is what line 3 already expects, so I point the write there and keep Context.CurrentMultiple(). Anything else that reads the old T1014 field still needs a look. A test should check that setting either input true makes line 3 see true, and that line 3 sees false when both are false.